The shop controller is hard to read in two places. The coroutine that bumps the item scroller before repopulating it routes its two y positions through a throwaway local integer that gets reassigned, so the reader has to track a variable just to learn the scroller goes to 100 and back to 0. The six category button handlers each build their item-type array under a different meaningless one-letter name (d, h, i). I want this tidied so the intent reads directly and the handlers look uniform. Behaviour must not change.

Right now the scroller coroutine declares an int called itemPos set to 100. It copies itemScroller.transform.localPosition into scrollerPos, sets y from itemPos, and writes the position back. It then yields a WaitForSeconds of 0.33333. After that it sets itemPos to 0 and repeats the read–modify–write before calling ClearShopItems. The integer adds nothing: each value is used once, immediately. The comment above already says the scroller goes to y = 100 and back to 0, so writing those literals straight into scrollerPos.y matches the comment and removes the reassignment. The int-to-float conversion it performed is the same with a literal, so the positions don't change. I'll keep re-reading localPosition before the second write rather than reusing the first copy. Something else could have moved the scroller during the wait, and reusing the old copy would quietly change what x and z get written back.

The category handlers (FoodPressed-style ones through DecorationPressed) each set currentCategory and call ShopInventoryControl.inst.CategoryPressed. They then build an ItemTypes array and start DisplayShopItems with it. The arrays are named d, d, h, h, i, i. The letters are unclear and carry no meaning, so I'll call them all types. Each array is a local that is passed straight into StartCoroutine, so renaming it can't collide with anything or leak out of its method.

I considered going further: replacing the six handlers with one method taking the category index and type list, or hoisting the arrays into static readonly fields. But these are probably wired to buttons in the Unity inspector by method name. Changing their signatures or merging them would need scene or prefab edits that I can't make safely as part of a readability tidy. A static shared array would also be a mutable reference handed to a coroutine, which is a small behavioural shift. So I'm limiting this to the rename. In GymPressed the spacing before the equals sign stays as it is, because I'm only touching the name.

Nothing outside this file should need to change, because no public member or signature moves. A meaningful automated test is hard here since the work is all MonoBehaviour and coroutines. If one exists or gets written, it should pin three things. Pressing each category sets currentCategory to its index (0 through 5). DisplayShopItems is started with exactly the listed ItemTypes. The scroller's localPosition.y reads 100 during the wait and 0 once ClearShopItems runs. Checking these in play mode before and after is the practical verification.